When a field is split or copied into new fields, its nutrient daily log entries get per-field copies with acres and loads divided. Those copies are never saved, though, and the links between a daily log entry and the nutrient applications it covers are not carried over. The new fields should end up with their daily log entries and those links, with totals scaled to match.

In the field-splitting routine, each nutrient daily log entry is copied for the new field. Its AcresApplied and NumberOfLoads are divided by rate, and the copy goes into nLogAps. Unlike the nutrient, fertilizer and lime lists, nLogAps is never added to DataAccess.Data, so the copies are dropped. The xref records in dailyLogXrefs, which tie a log entry to nutrient applications, are not copied either. I will add nLogAps to NutrientDailyLogList, and add a new nLogAppsXrefs collection to NutrientDailyLogXrefList. That collection probably needs declaring next to the others, which still needs a look.

For each xref whose dailyLogID matches thisApp.ID, I clone it with Classes.CopyTo, give it a fresh ID, point dailyLogID at newApp.ID, and divide TotalApplied by rate the way acres are divided. The nutrientAppID has to be remapped to this field's copy of the application. I use FindLast on nAppIdxRefs because the same old ID may have been mapped once per new field, and the latest entry should be the one for the current field. That ordering assumption is worth checking. If no mapping exists, the xref falls back to Guid.Empty rather than throwing. A test should split a field that has a logged application and check that each new field's log entry and xref exist, point at that field's own nutrient app, and carry the divided total.